The MrpAssignReports source files, and several other files across the solution, carry long blocks of `using` directives for namespaces they never reference. These include PubSub, the query mappings, serialization mappings and language resources. The clutter hides what each file really depends on. It also ties the files to namespaces that may be reorganized or dropped. Trim each file's imports to what it uses, with no change in behavior.

Right now this file, in the `CYVIVO.APS.Kitting.MrpAssignReports` namespace, imports twenty-six namespaces. Many of them look like a generated template header: `CYVIVO.PubSub.*`, `CYVIVO.MetaModel.*` subspaces, `CYVIVO.Services.Fetch.QueryMappings`, `CYVIVO.Domain.QueryConditions`, `CYVIVO.Resources.Langs`, and `CYVIVO.ObjectModel.ComponentModel`. The types the file uses probably come only from System, ManagedProperty, Common, Serialization, ObjectModel, Domain, Services, MetaModel and `CYVIVO.APS.Kitting.KittingProjects`. I'll keep those and drop the rest. The same cleanup applies to the sibling report files and to the other projects' files with the same boilerplate.

Before each removal I need to check that no identifier resolves through the dropped namespace. That includes extension methods and attributes, which are easy to miss because they don't name their namespace. If a name is ambiguous between two imports, removing one can silently change which type binds, so I'll watch for that too. If some of these namespaces are going away, a few of their members may need a home elsewhere. I'll look at that case by case rather than keep the import. No new test is needed. The check is that the solution builds cleanly with no new warnings and that the existing MrpAssignReport tests still pass.